When printer discovery fails or finds nothing, the lookup reports three invented printers ("Microsoft Print to PDF", a POS-80 thermal and an Xprinter label printer). Users can then pick or configure printers that do not exist. Only printers actually found should be listed, even if that means an empty list.

Today the method collects `InstalledPrinterInfo` entries from discovery. Any exception is swallowed by the `catch (Exception)` block, whose comment says it falls back to simulated standard printers if WMI/PowerShell is not accessible. After that, `if (results.Count == 0)` adds three hard-coded demo printers, one of them marked `IsDefault = true`. A genuine empty result and a failed discovery therefore both look like a working machine with three printers, and callers cannot tell them apart.

I am dropping the demo block entirely and returning `results` as discovered. I am also rewording the catch comment so it no longer promises a simulation. I am not adding a failure flag, because callers still need a look to see how they handle an empty list: a UI picker, or any code that assumes a default printer exists, probably needs an empty state. Tests should pin that a failing or empty discovery yields an empty list with no default printer, and that real results pass through unchanged.